The block/space wrapper can add lines, xlines and other entities, but it cannot add dimensions. Callers who need aligned, diametric, three-point angular or radial dimensions have to reach past the wrapper to the raw CAD object. These calls should be available on the wrapper itself, like the other Add methods.

The wrapper forwards each entity-creation call to `acadLinkBase` through late binding. Calls like `AddXline` wrap the result in a typed class such as `AcadXlineClass`. Nothing forwards `AddDimAligned`, `AddDimDiametric`, `AddDim3PointAngular` or `AddDimRadial`, so dimension creation is missing from the surface callers use.

There are no typed dimension wrappers yet, and writing full property sets for four dimension kinds is a separate job. So I will forward each call and return the raw result as `dynamic` instead of inventing thin classes. Callers can still set properties on it through late binding. Each method stays `virtual` to match its neighbours.

The point arguments are taken as `object`, because callers pass arrays already converted with `DrawingUtilities.PointToAcadPt`. The leader length stays a `double`. Nothing here validates the arguments; a bad point or a misspelt member fails only at run time.

A test should check that each method passes its arguments unchanged and in order to the linked object, and returns whatever that object returns.